The code that picks between the MD5 integrity mode and the DES encryption mode compares `protectedType` against bare numbers: 1 and 2 in one class, 0x01 and 0x02 in another. Readers must rely on trailing comments to know what each number means, and the classes spell them differently. Both should refer to the protection levels by name. Behaviour and the bytes written into existing protected data must stay the same.

Today, in both directions, this class switches on `protectedType` with `case 1` for MD5 and `case 2` for DES. Protecting with MD5 prefixes the input with its hash. Unprotecting reads the hash length from `param[1]` and checks it. The parameter builder writes `protectedType` into `param[0]` and sets `param[1]` to 16 only when the type is 1. The only link between these numbers and their meaning is the `//md5` and `//des` comments. The sibling class does the same thing with `0x01` and `0x02`. I want both classes to use the named `ProtectLevel` members `Integrality` and `Encrypt`, cast to int, so the switch labels and the `== 1` check in the parameter builder read as intent. I'm not converting `protectedType` itself to the enum type. It is stored as an int and written as a byte into `param[0]`, so keeping the field and casting at the comparison sites touches the least code.

The one real risk is the numeric values. `Integrality` must equal 1 and `Encrypt` must equal 2, probably declared explicitly in the enum. Otherwise parameter headers already written by older code would no longer decode to the same algorithm. Other places that still compare against 1 or 2 need a look too. A test should run protect and unprotect for both levels, and check that the parameter bytes for the MD5 level are still the type followed by 16.